The section builder calls the distance between the two picked points `widthMm`, although it is the section's length along the cut line. It also calls the sort key for member kinds `kindOrder`, although it works as a priority and is sorted descending. These names mislead anyone reading or changing the drawing order. Rename them so the code says what the values mean, with no change in behaviour.

Right now the builder turns points a and b into building space with `ToSpace` and `calibration.Transform`. It takes the distance between them as `widthMm`, returns null when that is below 1 mm, and passes it into `SectionModel`. Nothing about that value is a width. It is the length of the cut line, and the comment above it has to explain this, which is a sign the name is wrong. In the same way, the tuples in `collected` carry `kindOrder`, but the sort uses `ThenByDescending` on it and the Japanese comment says lower-priority items are drawn first. So it behaves as a priority, not as an order. I am renaming the local to `lengthMm` and the tuple field to `kindPriority`, and shortening the comment.

This is a pure rename inside the method. The sort keys, the 1 mm threshold and the argument positions passed to `SectionModel` all stay as they are. Wherever the tuples are filled in further down the method, the code uses the tuple shape by position, so it probably needs nothing new, but I should check that no named `kindOrder` access remains. The `SectionModel` parameter may still be called width. It lives in another file, so I will look at it separately. Existing section tests should pass unchanged. A useful test pins down that the length passed on equals the transformed distance and that points under 1 mm apart still give null.